Tokenizing a card or bank account through the ACI WorldWide gateway (TxAciWorldWide) has no way to report its outcome as the shared token response that the Global Payment flow already uses. Callers that store tokens against CC02 or CC02_TMP rows need one uniform result from either gateway: the token on success, or the gateway's result code and text on failure.

Today TxTokenResponse is built only from the Global Payment GetTokenResponse, with cc02Id, an optional isTempCard flag and an optional response. The ACI reply has a different shape: its registration id is the token, and the outcome sits in a Result block with Code and Description. I will give TxTokenResponse a second constructor for it. Converting the ACI reply into the Global Payment type would mean inventing fields that don't exist. A separate overload keeps the flow that stores tokens against CC02 or CC02_TMP rows consuming a single type. The ACI request carries the company code, so this overload takes companyCode and sets CompanyCode, which the Global Payment one does not set. The file also needs the Common namespace.

Success is passed in explicitly, not derived from the response, because the caller decides what counts as success. If the response is null, Token stays unset. On failure with no response, or no Result, I fall back to a TxError of "-1" with "Unknown error occured." so Errors is never empty on failure. Tests should cover a success that sets Token and leaves Errors empty, a failure that carries the gateway's code and text, and a failure with a null response.